When I recover HP with diamonds from the short menu, the server accepts it, the recover sound plays and the success message appears. But the status bar still shows the old HP and the old diamond count. The player's HP and diamonds should update right away to match the server.

In ShortMenuApRecover, when server_res_code is 0, the handler deserializes result.text into a dictionary but never reads from it. It then plays the "recover" SE and turns off the loading objects. The reply carries a "user" entry with the new HP and diamond count, so the client keeps its stale values until something else refreshes them. The fix is to pass (IDictionary)dic["user"] to AppFunc.Instance().getUserData().setUserStatus right after deserializing. That way the server's values win, and I don't compute them on the client, where they could drift.

The item-recovery path in ShortMenuApRecItemDetail has the same gap and needs the same one-line call. A test should spend HP, recover with diamonds and check that the bar shows full HP and the reduced diamond count. It should then recover with an item and check the new HP, assuming the status bar reads from the user data.